In multiplayer, a missile hitting another player's ship, as this peer sees it, drains this player's health. When health hits zero, every ship copy keeps spawning explosions and sending the respawn call. A health pickup can also lower a nearly full bar to 0.9. Only the owned ship should take damage, explode and respawn, once, and pickups should never reduce health.

Right now OnCollisionEnter in PlayerHealth1 reacts to any collision on any instance. Each peer has a copy of every ship, and amountfill is shared across all of them, as is the bar when instances point at the same healthBar. So a missile striking someone else's proxy cuts this player's fillAmount and amountfill. Update is just as loose: every instance whose amountfill reads 0 instantiates parti and sends the Respawn RPC to all. On the owned ship, Respawn resets health, so that one fires once. A proxy that sees zero does not run that reset for itself, so it can fire again each frame. The pickup branch assigns 0.9 no matter what, which drops a bar that is above 0.9.

The fix is to gate on networkView.isMine. In the coroutine I exit with yield break right after fetching the audio source, before any damage branch. In Update I add the same ownership test next to the zero check. I considered stopping the repeats with a "dead" flag instead, but the real rule is ownership, and the owned ship's Respawn already resets health. The pickup only applies while fillAmount is below 0.9.

For tests: a missile on a proxy ship must leave amountfill at 1, and the proxy must not move. After death there should be exactly one explosion, found by tag. A pickup after one missile hit must still raise the bar.